Messages passed to ErrorCodeSolution only have Environment.NewLine collapsed to a space. Other line endings slip through: a bare "\n" on Windows, or "\r". That splits one error across several CSV rows. Any "\r\n", "\r" or "\n" in the error, cause or solution text should become a single space.

The constructor runs Replace( System.Environment.NewLine, " " ) on errorMessage, causeMessage and solutionMessage. Only the platform's own line ending is matched. On Windows that is "\r\n", so a lone "\n" or "\r" stays in the text. On Linux a "\r\n" from a file edited on Windows would leave its "\r" behind. The message strings probably come from mixed sources, so relying on the runtime platform is wrong. I'll normalise all three forms explicitly. I replace "\r\n" first so a Windows break turns into one space rather than two, and then replace '\r' and '\n' one at a time. A null message still throws, as before, and the comment keeps saying so.

The existing test builds its input from Environment.NewLine, so it passes either way. I'll rewrite it to use literal "\r\n", "\n" and "\r", one per message. Each should come out as a single space, which proves the result no longer depends on the platform. The using System import is then no longer needed.